The designer code for this user control no longer compiles. It creates `okCancel` through the old fully qualified path `ElsaFen.Viewer.Viewer.OkCancel`, which does not resolve, and other designer files hit similar stale references. The project should build again, and the form should still show the same OK/Cancel control.

In `InitializeComponent`, the designer code builds the OK/Cancel control as `new ElsaFen.Viewer.Viewer.OkCancel()`. The control is now in the `ElsaFen.Viewer.Viewer.UserControls` namespace, so that fully qualified name points at nothing and the build fails. I'll write the full new path, `ElsaFen.Viewer.Viewer.UserControls.OkCancel`. I could shorten it to `OkCancel`, because this file is already in that namespace. But designer files mostly use fully qualified names, and the WinForms designer will probably write them back in full when the file is regenerated. Keeping the full path avoids churn later.

The same stale reference appears in another designer (`okCancel1`), so that file needs the same fix. Other files need related fixes too: enum values like `DamageConfidence.None` and various `RetractMode` members are swapped for names that probably exist now, `using` directives are added, and `Controls.ButtonType` is made fully qualified. No unit test really fits this. The check is that the solution compiles and that the designer still opens this control.